The description of what RawPointerMessageProcessor does is a loose comment at the top of its file, above the using directives. There it is detached from the class, and IntelliSense and generated docs do not pick it up. It should be the class's own XML documentation, with the wording kept.

At present the explanation sits as line comments at the very top of the file, ahead of the using directives and the namespace. It says how the WM_POINTER* messages are decoded through GetPointerInfo and the history calls, and how a message the sink handles is answered while an unhandled one goes on to the window procedure. None of that is attached to RawPointerMessageProcessor, so tooling treats it as stray text. I am moving the same text into a summary block directly on the internal sealed class, just below the Windows alias. I keep the content and only reflow the lines.

One other file in this same pass gets the same treatment. The shared WIC bitmap's header becomes a summary on CWICSharedBitmap, and wording that pointed to "part 003" now names real code. I should check whether any other header comments still refer to parts. Nothing in behaviour changes, so the only thing worth checking is that the build still passes with documentation warnings on.